When a package is processed, the XML log entry is wrong. Packages without a Folder element are logged with an empty ID. Packages that have a Folder element are not logged at all. Every package should be logged once, under its ID, whether or not it is placed in a folder.

Right now pkgId starts as String.Empty. WriteXmlLog(NodeType.Package, packageObject, pkgId) is called only in the else branch, where no Folder node exists. On that path nothing has filled pkgId in, as the existing comment admits, so those packages are logged with an empty ID. The folder branch does its folder handling and then leaves without any log entry. The comment there says the ID is needed later to reference the object. So the log should carry the real ID on both paths.

I'll read pkgId from the packageNode "ID" attribute at declaration instead of starting it empty, and call WriteXmlLog at the end of the folder branch too. The folder branch probably reassigns pkgId in its existing logic, and that value then wins. I still need to confirm what it is assigned there. The invalid-folder-action path returns InstallerReturnValue.Error before the new log call, so failed packages stay unlogged. The else-branch comment needs updating. A test should check that packages with and without a Folder each produce exactly one log entry carrying the expected ID.